The character select screen decides whether to show the "like us" and "play movie" unlock buttons by comparing the page index to bare numbers. This is hard to read and fragile. The check should name the Tiger and Prisoner characters so the intent is clear, with the visible behaviour unchanged.

Right now `likeUsButton` is shown only when `Player.LikeCharacterUnlocked` is false and `currentCharacter == 1`. `playMovieButton` is shown only when `Player.MovieCharacterUnlocked` is false and `currentCharacter == 2`. Nothing there says which characters 1 and 2 are. The line just above already casts `currentCharacter` to `CharacterType` for `IsLockedPromoCharacter`, so this code already treats the page index as a character type. I want the two button checks to work the same way, comparing against `CharacterType.Tiger` and `CharacterType.Prisoner`.

I could add named integer constants here, but casting to the enum reuses the one place the characters are already defined, and it follows the nearby code. The behaviour stays the same only if `Tiger` is 1 and `Prisoner` is 2 in `CharacterType`, so I need to check those enum values before relying on the change. The `buyCharacterButton` check still uses `>= 3`, and I'm leaving it alone. A test should go through each page and assert which of the two unlock buttons is visible, both before and after each unlock flag is set.